When Word uses a single taskbar entry, the CRM task pane can fail to appear again after it has been removed. Removing all panes should let them be added again later. A delayed timer tick can also leave the wrong timer running once a newer document has replaced the shared one, which causes stray repeated ticks. Both should behave predictably.

AddAllCRMTaskPanes sets isDisplayed, and its comment says that in single-taskbar-entry mode this flag stops a second pane being added to the active document. RemoveAllCRMTaskPanes removes the panes, but it never resets the flag. After a removal, a later call to add the panes probably sees isDisplayed still true and skips adding. The fix is to clear isDisplayed at the end of RemoveAllCRMTaskPanes, after the removal loop, and to update the field's comment so the flag's lifecycle is clear. I clear it at the end of the method rather than inside the loop, so it also resets when there was nothing to remove.

In mobjTimer_Tick, the handler stops mobjTimer, which is a field. If a later document has assigned a new timer to that field, the tick of the old timer stops the new one and leaves itself running, so the old timer keeps ticking. Casting sender to System.Windows.Forms.Timer and stopping that object always stops the timer that actually fired. It still happens before the try block, so the one-shot behaviour holds when the work throws. A test should add panes, remove them, and add them again. It should also replace mobjTimer before the old timer ticks, then check that only the fired timer stops.